The DragEventControll script has a private helper whose name and returns doc comment misspell "vector" as "vetor". The typo makes the code harder to read and search. It should be spelled correctly, and the code should behave exactly as it does now.

The private helper GetVetor takes two positions and returns a Vector3 of to.x − from.x, from.y, and to.z − from.z. Its returns doc comment repeats the typo ("The vetor."). I want to rename it to GetVector and fix the doc text. Because it is private, the only caller should be inside this class. That caller is the method that computes sour from source.transform.position and target before taking Vector3.Angle against direA. I'll update that call site, then search the file for any other reference to be sure nothing breaks the compile.

I am deliberately not touching the body. The existing comment explains that keeping from.y instead of a y difference is intentional. Changing the math would alter the angle check and is a separate decision from a rename. No behaviour changes, so a test only needs to confirm the class still compiles and the angle result is unchanged for a sample source and target.